Run-time parsing of script text has no tokenizer to use unless some root scope subclass overrides the frame lookup. A plain root scope always reports none. Any scope should be able to parse text at run time, with one tokenizer held at the root and shared by the whole chain.

Right now ExecutionFrame on ScriptScope just forwards to ParentScope. At the root it yields null. SetExecutionFrame forwards upward too, but at the root it does nothing, so a frame set there is dropped. Unless a subclass overrides these, a base root can never hold a tokenizer. I'll give the root its own stored field, and have both methods fall back to it when ParentScope is null. I prefer this to making every root subclass override the methods, because one shared store keeps the chain consistent.

The parse path in the other file can then create a TokenMatcher lazily when ExecutionFrame() is null and set it. That set ends up at the root, so child scopes reuse it. Subclasses that still override the virtual methods probably keep their own behaviour, but that needs a look. A test should set a frame from a nested child and read the same instance back from the root and from a sibling.